The hook's rope line sometimes draws too few segments. After the rope shortens and then lengthens again, the rendered line can stay cut short and no longer reach the hook. The rope should always draw exactly as many points as the current distance calls for.

The line renderer's point count is updated only when numPoints differs from points.Length. But points only ever grows. Say the array holds 10 entries and numPoints drops to 5: positionCount becomes 5. If numPoints later returns to 10, it equals points.Length, so the block is skipped and positionCount stays at 5. The renderer then draws half the rope. Any value that matches the array length is affected the same way, and so is a renderer whose starting positionCount never matched the array.

Growing the array is a separate question from the renderer's count, so I'll split them. The resize still runs only when numPoints > points.Length. The positionCount assignment is then guarded by comparing against lineRenderer.positionCount itself, so it only fires on a real change. Shrinking the array instead would defeat the grow-only reuse. The clamp of numPoints to at least 2 stays ahead of this, which keeps distPerSegment's divide by numPoints-1 valid. A test should shrink the rope, grow it back to the array's length, and check that positionCount equals numPoints each time.